In the page that shows a single mailbox message, the message fetched from the query-string Id sits in a one-letter variable, `l`, which reads like the digit 1 and says nothing about what it holds. It should carry a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

Right now the handler parses `Request.QueryString["Id"]`, calls `Logic.GetMailBox` and keeps the result in `l`. It then fills `lblDate`, `lblFrom`, `lblSubject` and `lblBody` from that object. The name is the only problem: `l` is easy to misread as `1` or `I`, and it gives no hint that it is a mail record. Other handlers in the project are getting the same cleanup, moving from `dh`, `cs` and `dd` to names that say what they hold. I'll use `mail`, which is short and matches what `GetMailBox` returns.

This is a rename of one local variable and nothing more. The long-date formatting, the stripping of angle brackets from the sender, the `StripHTML` calls and the empty catch all stay as they are. I'm leaving the empty catch alone on purpose, because changing it would change behaviour. Nothing outside this method refers to the local, so no other code needs to change. A simple check is enough: the page still builds, and given a valid Id it shows the same date, sender, subject and body as before.